Generated passwords are weak: each of the eight characters is only a digit from 0 to 7. New logins receive such a password in the welcome mail, and "forgot password" sends one too. These passwords should draw on a much larger set of characters while keeping their length.

Right now GerarSenha fills eight random bytes and appends dados[i] % 8 for each one. Every password is therefore eight octal digits, which gives only 8^8 possibilities. The bytes already come from a random generator; the problem is that the modulus throws most of each byte away. I'll map each byte into a fixed alphabet of 64 characters: upper and lower case letters, digits, '-' and '_'. Because 256 divides evenly by 64, the modulus picks every character with the same probability and no rejection loop is needed. A plain alphanumeric set of 62 would bias a few characters. The two symbols also survive the mail body and the login form without escaping, though that is worth a check. The length stays at 8.

The mail-driven tests extract the password with a digits-only pattern, so they have to accept word characters and '-'. One test should also assert that the captured value is not simply eight digits from 0 to 7, so a slip back to the old output is caught.